When an item's GroupName is changed in code after it has been created, anything bound to it, such as a list column or a label showing the group, keeps showing the old name. Setting the group name should notify listeners, so the displayed group stays in step with the data.

Right now GroupName is an auto-property initialised to an empty string. The class already raises PropertyChanged for other values (it keeps backing fields like _text, _fontColor and _backgroundColor), but a write to GroupName raises nothing. So a binding reads the value once and never refreshes. Converting it to a full property with a _groupName backing field, starting as "", keeps the default the same and lets the setter invoke PropertyChanged with "GroupName".

I could skip raising the event when the value is unchanged. I will raise it on every set, though, to keep this simple. That should be harmless apart from an extra refresh. Other auto-properties nearby, such as MaxGroupNumber and GroupApplication, probably have the same gap, but GroupName is the one shown, so I leave them alone. A test should set GroupName on an instance, check that PropertyChanged fires with the name "GroupName", and check that the getter returns the new value. A fresh instance should still return an empty string.